The EtherCAT device editor sources still sit under the old `_3S.ElreVia` root namespace and import other `_3S.ElreVia` namespaces. The code base is moving to the `PELTELOR.ElreVia` root, and these files need to follow so they compile against the renamed assemblies and stay consistent with them.

The DictionaryObject file declares `_3S.ElreVia.Ethercat.ModularDevice` and imports `_3S.ElreVia.Core.Objects`, `EthercatModularDevice`, `Core.Components`, `Ethercat.ModularDevice` and `DeviceObject`. Once the referenced namespaces move to `PELTELOR.ElreVia`, these usings no longer resolve. Internal types like DictionaryObject would also end up in a different namespace from their neighbours, such as the ZennetraAl1X3X profile factory, which declares the same modular-device namespace. The fix is a plain prefix swap in both the namespace declaration and each using. The class body, its interfaces (IDictionaryObject2, IDictionaryObject, IComparable) and its visibility stay untouched.

I am not adding global aliases or a shim namespace. That would leave two roots side by side and hide stale references. The rename has to happen everywhere at once, including fully qualified names and alias usings like `IParameter =` elsewhere in the editor. TypeGuid attributes stay as they are, so type identity does not change. The real check is that the whole solution builds and that no `_3S.` string is left.